Both public `ExportAvi` overloads in the AVI exporter name their multi-frame instance parameter `mutilFrameInstance`, a misspelling of "multi". The typo appears in the public signatures and in the XML documentation, so it surfaces in IntelliSense, generated API docs and any call that uses named arguments. It looks careless and makes the API harder to search and read. The parameter should be spelled `multiFrameInstance` in both overloads and their docs, with export behaviour left exactly as it is. Callers passing the instance by position should need no change.

There are two `ExportAvi` overloads in this class that take an `MInstance`. One takes the instance first and also accepts a progress callback. The other takes `GraphicRenderParams` first and the instance second. Both name the instance `mutilFrameInstance`, and so do their `<param>` doc tags. Inside each body the name is used to check `Loaded`, to call `LoadFile()` and to enumerate `ImageDataset.Frames.Values`. The callback overload also uses it to read `ImageDataset.NumberOfFrames` for the progress total and `ParentSeries.Modality` for the PT inversion check. The fix is simply a misspelled identifier that leaked into the public surface.

I'm renaming the parameter itself rather than adding an alias local or leaving a doc note. In C# the parameter name is part of the callable contract because of named arguments, and it is what tooling shows. A local alias would leave the misspelling in the signature, which is exactly where it is visible. Every use inside the two method bodies has to change together. A missed reference would not compile, so the compiler catches any stragglers inside this file.

The XML `<param name="...">` tags have to be renamed in step. If a tag no longer matches a real parameter, the compiler emits a documentation warning and the generated docs lose the description. In the callback overload the existing comments mention `NumberOfFrames`, `Frames.Values` and the parent series. They don't use the misspelled name, so they can stay word for word.

The real risk is outside this file. Any caller that passes the instance as a named argument, such as `mutilFrameInstance: x`, stops compiling after the rename. I still need to search the solution for that spelling. If external assemblies consume this API, this is a source-breaking change for them, though positional callers and already-compiled binaries are unaffected. The same search should look for the misspelling in other parameters, fields or comments. Fixing it only here would leave the codebase inconsistent. Any matches elsewhere are a follow-up, since this change stays confined to these two overloads.

Behaviour should be identical. The load-then-recheck-`Loaded` sequence stays the same, as does `Avi.Close()` with an early `return result` when loading fails. So do the `Stop` check in the callback loop and the PT/mono inversion condition. Only the identifier changes, so no new edge cases appear. The only subtle point is the two overloads: their parameter orders differ, and after the rename they still differ by type order and the callback parameter, not by name. Overload resolution is unaffected.

For tests, I want compile-level assurance that both overloads can be called with the named argument `multiFrameInstance:`. That pins the new public name so a later edit can't quietly reintroduce the typo. Any existing export tests that pass the instance by position should run unchanged. Also worth checking: a build with documentation warnings enabled produces no param-mismatch warnings for these two methods.